This report form's code does not build as it stands. The constructor's settings step, the anchor values for the table layout entries, the level-group arguments passed when preparing the grids for printing, and the way the three binding lists produce a new row object all fail against the current user-control and binding-list code. I want the form to compile again with the same behaviour: settings applied right after InitializeComponent, controls anchored on all four sides, the same grouping levels, and blank rows of the right view type when a user adds one.

Today the constructor runs InitializeComponent and then builds a DalvenorClass by hand, calling SetMyProperties with pESetrr, the form, a new controls object built from Langs.Lang and this.Controls, and pCurrentUsers. The three grid setup blocks build ConstControlLayoutInfo entries whose anchor arrays add AnchorStyles members together with +, and they pass UserControls.Amin8DataGridView.EnumLevelGroup values into CreateGridForPrint. At the end, each Amin8BindingList has a factory assigned through ClassName.newMethodForBinding, wrapped in an etNewMethodForBinding delegate that ignores its entity and returns a fresh clsViewOftAndKoshtarBRiz or clsViewOftAndKoshtarBRiz2.

The anchor expressions are a plain compile error. C# does not define + between two values of the same enum type, only between an enum and its underlying integer. AnchorStyles is a flags enum, so | is the operator that means "all of these sides". Because the four members are distinct bits, the resulting value is the same one the + chain was meant to produce, so layout does not change. The same pattern repeats in every layout entry across the three grid methods, and I fix all of them. Leaving even one would still break the build.

For the settings step, I move the DalvenorClass construction behind a call to this.Setr(pCurrentUsers, pESetrr). Other forms probably need this same sequence too, and the constructor comment says SetMyProperties must receive this.Controls after InitializeComponent. The helper needs a look to confirm that it still creates the controls wrapper with Langs.Lang, this, and this.Controls, and that it passes its arguments in the order SetMyProperties expects. The call keeps its place directly after InitializeComponent and before the date and dtSelectedKharid1 fields are assigned, so the ordering the comment relies on does not change.

For the level-group arguments, the fully qualified UserControls.Amin8DataGridView path no longer resolves, while the shorter Amin8DataGridView.EnumLevelGroup probably does through the file's using directives. I keep levelOne, levelThree and levelNoLevel exactly as they are, along with the "AC_hesabgroup_MkzKharid" group name. The comment warns that this name has to match what dgvOftAndKoshtarBRiz1_OnListChanged passes to SummaryGroupByGroup, so it must not be touched.

For new rows, instead of reaching into ClassName for a custom delegate type, I subscribe to AddingNew on each list and set e.NewObject to a new instance. This is the standard BindingList<T> hook. It relies on Amin8BindingList deriving from BindingList, which I should confirm, and the file needs System.ComponentModel in scope for AddingNewEventArgs. Behaviour matches the old factory, which ignored its input anyway: list 3 still yields clsViewOftAndKoshtarBRiz2 and lists 1 and 2 yield clsViewOftAndKoshtarBRiz. One edge case is that AddingNew only fires through AddNew, such as a grid's new row or a BindingSource.AddNew call. Any code that called newMethodForBinding directly elsewhere would need a look.

A test should build the form and check three things. First, each ConstControlLayoutInfo anchor equals Top|Bottom|Left|Right. Second, calling AddNew on bndOftAndKoshtarBRiz1, 2 and 3 yields an empty object of the expected view type. Third, the settings the helper applies are in place once the constructor returns. Beyond that, a clean compile of the whole file is the main check.